The events hub has no cook, demand or marry activities on the client. The server's check, result and execute replies for these events have nowhere to be stored. Their screens also need the hero and skill definitions from the config files. Please store these replies in the shared game state so the new screens can read them. Make the hero and skill definitions available there too, read from config only once and only when first needed.

GameData is the singleton that every handler writes parsed replies into. Today it holds fields for shake, gold tree, declare war and shoot reward, but nothing for cooking, demanding or marrying. The new handlers assign GameData.singleTon().activityDemandCheckData, activityDemandResultData and activityDemandExecuteData, so those fields have to exist. For consistency I also add public fields for the cook and marry check and execute data, alongside the others. The demand result and execute handlers write timesLeft back into activityDemandCheckData. That is only safe if a check reply has already arrived. The flow should order it that way, but it still needs a look.

The marry and cook screens need hero and skill prototypes. HeroPrototype.loadHeroPrototype and SkillPrototype.loadSkillPrototype parse Config/Hero and Config/Skill through Resources.Load. Parsing on every screen open would be wasteful. Loading eagerly in the singleton would pay that cost even for players who never visit these events. So I cache each list in a private field and fill it lazily in a getter on the first read. Callers then search it with getHeroPrototype or getSkillPrototype. There is no threading concern, since Unity code runs on the main thread. A test should show that repeated reads of heroPrototype return the same list instance. It should also show that the list holds the config entries, for example that a known heroId resolves.